When a story level ends, the result popup appears straight after the lose or win animation, with no win/lose announcement before it. We want that announcement to show first. We also want a count of story levels started, so the game can act on how often the player plays.

Today, both the lose coroutine and WinCoroutine wait one second and then start ShowPopup directly, passing false or true. I want the win/lose notification object to take over that moment. So instead of starting ShowPopup, I activate winLoseNotification and set its isWinner flag to match the outcome. This means the notification now has to bring up the result popup itself, probably by calling ShowPopup with the same flag once it finishes. I still need to check that it does. If it doesn't, the game would stall with no popup. The flag also needs to be read after activation, or set before its own start logic runs, so that order needs a check too.

For the counter, the story branch of level setup should increment GameManager.gameplayCount when it loads levelData. The test harness resets that count to zero. A test should start a story level and assert that the count goes up by one. It should also finish a win and a loss and check that the notification is active with the right isWinner value, and that the popup follows.